The database helper's Insert and Delete wrappers both name their parameter objToUpdate, which looks copied from the update method and confuses anyone reading or calling them. The parameter names should match each operation so the methods read clearly. Behaviour must not change.

In the database helper, Insert and Delete each take a single object named objToUpdate. They pass it through Retry.DoWithLock to connection.Insert or connection.Delete, with the arguments 500000 and 5. They return true on success and fall into a catch otherwise. The name was probably carried over from the update wrapper. At a glance it suggests these methods update the row, which is wrong. I will rename the parameter to objToInsert in Insert and objToDelete in Delete. I will leave the retry arguments, the lock call and the try/catch as they are.

This is a pure rename inside the method scope. Positional callers are not affected. Callers using a named argument objToUpdate: for these two methods would break at compile time, so that needs a quick search. A build is the main check. An existing insert/delete round-trip test, if there is one, should still pass unchanged. The same naming cleanup is being done elsewhere, such as lstGroups in HashTag and newClockEntry, so this fits that effort.